The race choice panel's show and hide code is hard to follow. The counter that walks the fixed pool of race buttons is named `num`, and the loop variables that go over the shown buttons are named `prepOverlayToggleButton2` and `prepOverlayToggleButton3`. These names say nothing about what the variables hold, and the numbered suffixes look as if they carry meaning. I would like these locals to have descriptive names so the panel is easier to read and maintain. Nothing about how the panel looks or behaves should change.

When the panel is shown, it walks `KingdomManager.kingdom.Buildings`. For each building with race types, it builds a `PlayerRace` from the first one and takes the next button from `this.raceButtons` using a counter called `num`, which it increments after enabling the button. A later loop goes over `this.buttons` and toggles on the button whose `raceClassType` matches `InfoCarrier.GetInfoCarrier().RaceChoice`, then calls `MouseOut`. On hide, a third loop moves each button off screen, and then the list is cleared. The logic is fine. The names are the problem: `num` hides the fact that it is a position in the button pool, and the numbered button variables suggest a relation to `prepOverlayToggleButton` that doesn't exist.

I'll rename the counter to `poolIndex`, since it indexes the pool of `raceButtons`. I'll rename both foreach variables to `button`. They live in separate loops, and one of them is in a different method, so sharing the name is fine. I'll keep `prepOverlayToggleButton` for the button pulled from the pool inside the building loop, because it is still clear in that spot. The comment above the build call mentions the counter by name, so it has to change to match, or it will refer to a variable that no longer exists. Before I settle on `button` in the show method, I need to check that no other local with that name is already in scope there, because C# rejects that kind of shadowing.

This is a rename only. The behaviour to protect stays the same: buttons are taken from the pool in building order, the toggle goes on the button matching the stored race choice, and hiding moves every button off screen and empties the list. A quick check is to show the panel with a stored race choice, confirm the matching button is toggled on, then hide it and confirm `this.buttons` is empty. The main guarantee, though, is that the code compiles and these paths behave exactly as before.